When the player leaves the post-battle settle page, the harvested companions still in the harvest grid are neither paid for nor cleared, and companions moved into storage cells may not be kept. Leaving should keep the stored ones, sell the rest once for their price, and save the progress.

Today HarvestAssistantManage sets up the storage and harvest grids for the settle page, but nothing happens when the page closes. Companions left in HarvestGrid are never paid for. Their cells still hold them, so if the page is shown again they could be counted a second time. I hook the page's OnDisable because every way of leaving the page, through PageSwitch or otherwise, turns the object off. There I first keep the companions placed in storage with SaveSettleAssistant. Then I add the value from SellSettleAssistant to Economic's cash. I call Init(null) on each StroageItemManage cell of the harvest grid so the sale cannot repeat. Last, SaveManager saves the game.

The order matters. Storing has to happen before selling so a kept companion is not also sold, and clearing has to happen after the sale is totalled. I should check that both helpers behave as I expect. It is probably worth noting that OnDisable also fires on scene teardown. A test should open and close the settle page and check three things: the cash rises by the harvest's price exactly once, the stored companions appear in the repo, and a reopen sells nothing.